Callers of the scheduler can list currently executing jobs, but they cannot register listeners for firings, misfires or state changes. They also cannot see firings from trigger acquisition through completion with their state and progress, or interrupt a specific firing. This blocks monitoring, history recording and operator cancellation.

Right now the scheduler interface ends with GetCalendarNames and GetCurrentlyExecutingJobs. It exposes nothing for observers and gives no way to stop a single run. I want three members on it. The first is a ListenerManager property that returns the job, trigger and scheduler listener registry. The second, QueryFireInstances, returns the in-flight firings from the moment a trigger is taken until its job has run. The third, InterruptFireInstance, takes a fire instance id and cancels that firing's CancellationToken. I return a bool instead of throwing because a firing can finish between the query and the interrupt. False means the firing is no longer in flight. That covers an unknown id, and also the race where the job returns and its token source is already disposed.

Every implementation of the interface has to supply these members. StdScheduler gets them in a partial file that keeps a dictionary of firings. JobExecutionContextImpl gains State, Progress and an internal Interruption source so that the query and the interrupt have something to read. A test should interrupt a running job and see its token cancelled. It should also check that an unknown or finished id returns false, and that query results come back ordered by fire time.